Each test run of the game is supposed to start from a clean state. It doesn't. Any game class that also has a read-only static keeps its mutable statics from the run before. Other statics are cleared to zero or null rather than put back to the values they start with, and static constructors are re-invoked by hand. Separately, a run opened on another run's save folder deletes that folder when it is disposed, and delete errors are swallowed. Runs should reset every static to its starting value and delete only the save folders they created themselves.

Today `ResetStatics` walks every type in the assemblies of `GameDB`, `Engine` and `Player`. It skips any type that has a readonly static field, unless the type's name starts with "<". For the remaining types it sets each mutable static to its default and then invokes `TypeInitializer` directly when the type has no readonly field. That gives three faults. A class mixing `static readonly` with mutable statics is never reset. Compiler-generated "<" types that have a readonly static get their fields zeroed but their initializer is never re-run. Calling a static constructor by hand a second time re-executes whatever side effects it has. The tests in the new menu suite assume a fresh start every time, such as a balance of 65,000 and the first car on show, so leaked state breaks them.

I would rather snapshot than re-derive. On the first call I force each class constructor with `RuntimeHelpers.RunClassConstructor` and record the value of every non-literal, non-readonly static. On every call I write those values back. Readonly fields are left alone, which is fine because they cannot be reassigned anyway. The catch is reference values: restoring the same object would carry over its mutated state. So when the stored value is a class instance from one of our assemblies, and not a string or delegate, I build a new one with `Activator.CreateInstance(type, true)` so non-public constructors count. The snapshot is taken once and kept in a static dictionary. That is only correct if the first reset happens before anything has changed those statics, which is probably true because `GameRun` does it right after `Engine.Reset()`. A captured type without a parameterless constructor would throw there, so I still need to check our singletons.

The save folder is the second problem. `Dispose` deletes `Save` whatever its origin. That means the inner run in the garage test, opened with `save: run.Save`, wipes the outer run's directory. The outer delete then fails and the `IOException` is silently caught. I will record whether the constructor made the temp directory itself and delete only in that case. Without the catch, a real failure to remove our own folder shows up instead of being hidden.

Tests should pin down three things. A mutable static in a class that also has a readonly static is back at its initial value in the next run. An object-valued static from our code is a fresh instance, not the old one. A nested run on a borrowed save leaves the folder in place until the owning run is disposed.